In the upgrade panel's Upgrade method, the local that holds the next upgrade level is named NeedCoins. It is not an amount of coins. It is the level index used to look up the cost and currency in CostPerUpgrade and CurrencyPerUpgrade, and it is passed to SetValue. The misleading name makes the purchase logic harder to read and invites bugs where someone treats it as a price. It should be renamed to say what it holds, and behaviour must stay exactly the same.

Upgrade computes UpgradeValue + 1 into NeedCoins. It checks that CostPerUpgrade is non-null and longer than that index, then reads CurrencyPerUpgrade at the same index to choose between crystals and money. It compares the player's balance with CostPerUpgrade at that index, deducts it through AddCrystals or AddMoney, and calls SetValue with it before firing OnUpgrade. In the money branch, when funds are short, the cost at that index goes to ShowAndInitAsNotGold. Every use is an index or a level, never a sum of coins. The name is simply wrong. This matches the similar local renames going in alongside it, such as num to newMoney and killer to changed.

I will call it nextValue, since it pairs with UpgradeValue and SetValue. I am renaming only and not reshaping the method. Pulling the cost into its own local is tempting, but it would mix refactoring with the rename. The bounds check `CostPerUpgrade.Length > nextValue` stays as it is. So do the crystal and money branches, the OnUpgrade calls, and the retry lambda `() => Upgrade()` passed to the alert. One thing still needs a look: the check guards CostPerUpgrade but not CurrencyPerUpgrade. That gap is unchanged and out of scope for a rename.

Every occurrence has to be replaced consistently. That covers the declaration, the length check, the currency lookup, both balance comparisons, both deductions, both SetValue calls, and the not-enough-gold alert. Since it is a local, nothing outside the method is affected. A test should pin down the observable behaviour. At a given UpgradeValue with enough funds, the cost at index UpgradeValue + 1 is deducted in the matching currency and the value advances by one. At the last level, nothing happens. With too little money, the alert shows that same cost.